Referral template names that contain a "~" or a "`" on its own get cut into pieces when the template list is parsed, which produces broken or extra entries. Records should separate only on the full "~`" marker, so such names stay whole, matching how template details are already parsed.

Right now ReferralTemplate.Format calls Data.Split with delimiter.ToCharArray(). That makes "~" and "`" two separate single-character delimiters, not one "~`" sequence. Any name that contains either character alone is split at that point, and the loop then builds a ReferralTemplate from each fragment. The detail parser splits on the whole string through the string-array overload, and its comment points out the mismatch. The simplest fix that matches it is to pass new string[] { delimiter } and keep RemoveEmptyEntries. An empty reply still gives an empty list, and adjacent markers still drop out.

I'm updating the comment above the split, plus the one in the detail parser that calls Format the odd one out. A test should feed a reply with a name like "A~B" or "x`y" and check that it comes back as a single template with the name intact. It should also check that an empty reply yields no entries and that a normal multi-record reply still yields the same count as before.